The arithmetic rounding to the Annex J table values picks the wrong neighbour. A value lies between two table steps, and the routine moves it to the step that is farther away rather than the nearer one. It should choose the closest table value, so that results based on the rounded value follow NEN 7120. Exact ties should still round down to the lower step.

In the rounding routine, tj1_value is compared with two neighbours. The lower one, l, comes from TabelJ1.AfrondenNaarOnder, and h is the step above it. The code replaces the value with h when (h - tj1_value) > (tj1_value - l). That condition is true exactly when the upper step is farther away, so the comparison is inverted. A value of 62 goes to 65 instead of 60, and 6.4 goes to 6.0 instead of 6.5. The fix is to take h only when its distance is strictly smaller. Keeping the comparison strict preserves the rule in the comment that a tie goes to the lower value. That comment needs updating, because it should now say that using <= would send ties upward.

The test should cover one case that rounds down and one that rounds up: 62 gives 60, and 6.4 gives 6.5. Together they would catch the inverted comparison. A tie such as 62.5 could also be worth adding later. Other callers that may depend on the old result probably need a look.